Decoding breaks when the underlying stream hands back fewer bytes than asked for, as a serial line does. The ASCII hex stream can get an odd number of hex characters and then mis-pair or overrun them. The table readers in the extended binary reader fail on a truncated table. Both should read what is there, with the missing table cells coming back as zero.

Today ASCIIStream.Read asks the base stream for twice the bytes, then pairs hex characters while j < bytesRead. If a short read returns an odd count, the last pair uses a character that was never read in this call, and the next call starts mid-pair. I'll read one more byte when the count is odd, and loop only while j + 1 < bytesRead, so I never pair past what arrived. On the reader side, ReadUshorts and the int, uint and 3D variants take ReadBytes(bufferSize) and index into the result as if it were full length. At end of stream the array comes back short. Padding it back to bufferSize with Array.Resize is the least invasive fix, and it leaves the trailing cells zero. Throwing would stop callers from getting the partial data.

Tests should cover both cases. A stream that gives out at most three bytes per Read, wrapped in ASCIIStream and read through BinaryReader.ReadBytes(4), must still yield 0x00, 0x1F, 0xA5, 0xFF. A 2×2 ushort table built from five bytes must give {1,2},{3,0}, because the unpaired last byte is padded with a zero and the rest is zero-filled.